The Android end-to-end tests cover the wiring accessories wizard only as far as the rooms overview's appliance list. Nothing checks the overview's Details tab. For a new flat whose first room is the Kitchen, that tab should list the Kitchen's plates and their gangs: the light and three sockets, each a gang on its own plate. Tapping a plate row should open that plate's orientation/options screen. The tab is built from native Android rows rather than plain Forms controls, so a regression there would go unnoticed. A test on a real device run should guard it.

Right now the single wizard test does everything in one body. It passes the first screens, creates a project, walks the wiring accessories wizard and terminates it. It then takes the rooms overview view model from the top view, waits until the overview's `collectionView` holds two `WiringAccessoriesApplianceItemViewModel` items, validates, and expects `MainView`. I need a second scenario that starts from exactly the same rooms overview. Copying the whole setup would be a long duplicate that drifts. So I'll move the setup into a private helper that ends the wizard and returns the `InventoryRoomsOverviewViewModel`. The existing test keeps its appliance check and validation on top of the helper, so its behaviour doesn't change.

The new scenario has to reach the Details tab the way a user would. It taps the text `AppResources.RoomsOverviewDetails` on the shown `InventoryRoomsOverviewPage`. There may be more than one `RoomsOverviewDetailsView` in the page tree, probably one per room. I'll pick the visible one rather than the first. The tab's content is drawn by a custom Android renderer, `RoomsOverviewDetailsRenderer`. I'll go through `Platform.GetRenderer` and treat the renderer's control's first child as the `RecyclerView`. That ties the test to the renderer's layout, and the code needs a look if the renderer changes its hierarchy. I prefer it to asserting on view models alone, though, because the point is that the native rows really exist and are bound.

To read the rows, I'll take each adapter position's `MvxRecyclerViewHolder` and look at its `DataContext`. `FindViewHolderForAdapterPosition` returns null for positions not laid out yet. A null holder would make the count throw rather than just fail. With one small room, all rows should fit on screen, but this is an edge case to remember if the sample grows. Layout and binding happen asynchronously, so the check goes inside `Until`. The condition is that `CurrentRoomName` is "Kitchen" and that exactly four rows carry a `GangItemViewModel`. The sample offers one mechanism per accessory, so no gang shows option rows, and four gangs is the whole expectation.

The second half of the test clicks the first row whose context is a `PlateItemViewModel` with `PerformClick`. It then requires `InventoryPlateOptionsView` on top. That pins down that a plate row is clickable and navigates to its orientation screen, not just that it renders.

Supporting changes are needed too. The test file needs usings for the renderer's namespace and for `RenroFen.Forms.CustomControls.WiringAccessories`, where the gang and plate item view models probably live. The MvvmCross recycler items bind through the `MvxBind` attribute. The Droid resource class therefore has to declare that attribute id, probably so the row templates inflate with their bindings in the test host. I'll add that constant to the `Attribute` class, which has no other entries yet.

What the tests should pin down: the original test keeps its two-appliance check and its return to `MainView`. The new one fixes the Kitchen as the current room, four gang rows, and a plate click leading to `InventoryPlateOptionsView`. Polling with `Until` keeps both tests from racing the UI.